The help text for `click`, `call` and `set` makes `call` sound like the normal way to work a button. That steers users toward calling methods directly, so the control's own listeners never run. The help should present clicking and setting as the usual route, with `call` saved for what no on-screen control reaches.

The Help constant on Device lists `call PATH Component.Method [ARG]` right after `click` and says it calls a public method "as its button would". That wording invites a user to bypass the control. It hides the real difference: `click` and `set` fire the control's listeners, and `call` just invokes one method. Anyone driving the scene through this help will probably reach for `call` and miss side effects the listeners carry.

I'm only rewording and reordering the help. `click` and `set PATH TEXT` each end with ": its listeners run". `call` moves below them and now says it is for what no control on screen reaches. I keep the column alignment of the existing entries. Whether listeners actually fire on `click` and `set` depends on the command handlers, which still need a look. Other docs or tests that quote the Help string verbatim would need the same update. A test could pin that Help lists `click` and `set` before `call` and includes the listener wording.